When several condiment bottles are in the scene before the camera appears, only the most recently added bottle gets set up for pouring. The earlier ones never receive a target while dragged. Every bottle present when the camera arrives should be set up.

PourSystem pairs CameraEntities.OnAdd() with PourEntities.OnAdd() using CombineLatest. The comment above it says the setup reruns for every pour entity seen so far when a camera is added. CombineLatest does not do that. When a camera arrives, it emits only one pair: the camera with the latest pour entity. So if two bottles load while the camera rig is inactive, the first bottle is never wired up, and dragging it leaves its Target empty.

I'll switch to SelectMany(_ => PourEntities.OnAdd(), ...), which subscribes fresh to pour additions for each camera. That probably replays existing pour entities, assuming OnAdd emits current members on subscribe, which still needs checking. The comment must be updated to match.

The test should load the original bottle plus a second one while the rig is disabled, then enable it and run a frame. Dragging the first bottle should then give it a non-null Target, the same one the drag component has.